The fog-of-war reveal around the player can index past the top or bottom edge of the level map. In the second pass over the diagonal bands, the column is checked against the map width, but the row is used without any check against the map height. Near the map's vertical edges this can throw an out-of-range error and break the reveal. Reveals should stay within the map on both axes.

In the second loop, `i` runs from `x` down to 0. For each `i`, the code builds two cells with columns `i + playerPos.x - z` and `i + playerPos.x + z`. Each column is checked against 0 and `randomLvl.maxWidth - 1`. Both cells share the row `z + playerPos.y - i`, which is never checked. Its value falls as `i` grows and rises with `z`, so it can go below 0 or above `maxHeight - 1` when the player stands near the bottom or top of the map. `randomLvl.map[...]` is then read out of range before `isRevealed` is even tested.

I will add a row check, 0 through `randomLvl.maxHeight - 1`, to both conditions, written in the same float style as the column checks. Putting the checks ahead of the map access means short-circuiting stops the indexing. I don't want to clamp the row, because clamping would reveal tiles along the edge that were never in range. The first pass probably needs the same look, since it is built the same way. A test should put the player at row 0 and at row `maxHeight - 1` and check that the reveal finishes without an exception and reveals no tiles off the map.